The details pane of the SimpleMiniPrompt window shows raw resource key names instead of real text. Where it should report token consumption, file size and the agentic AI verdict, users see literal words such as "TokensConsumptionText", "FileSizeText" or "AgenticAIResultText", and none of the numbers or the verdict appear. These lines should show the proper localized sentences with the token counts, the size in megabytes, and the verdict and confidence filled in, so the analysis summary is readable in every supported language.

Right now the details rich text box gets its summary lines from string.Format, but the format argument is the bare key name, such as "TokensConsumptionText", and not the text that key maps to. The key string has no placeholders, so Format returns it unchanged. The token total, request and response counts, the file size and the verdict with its confidence are passed in and then dropped. The user sees only the key.

The fix is to look each key up through CurrentData.RM.GetString and use the returned resource text as the format string, which other parts of the project already do for their labels. Hard-coding English format strings would bring the numbers back but would break localization, so the resource lookup is the right choice. I need to check that all three keys exist in the resource files for every culture. They also need the placeholders the calls expect: three for tokens, one for file size, and two for the verdict. If GetString returns null, string.Format throws, so a missing entry would stop the details from rendering instead of just showing the key. The conditions around these lines do not change: file size still appears only for FileType 0 or 1, and the AI result still appears only when SiriusLLMResult is neither Unknown nor Malicious.

A test should fill the prompt with a known result and check that the details text contains the computed token sum and the rounded size, and that no raw key names appear.